Tests that change branch defaults have to re-read the global settings, but they do it with their own private copy. That copy builds its own connection string and never sets the fixed login date. Re-reading should work exactly like the fixture's initial setup, so the settings match.

Today `ProviderData.Create` builds a `DBHelperInvPlus` for the new database and opens a connection with its `ConnectionString`. It then calls `ProviderExample.Program.FillGlobalProperty` for branch 1 and sets `GlobalProperty.Instance.LoginDate` to 2020-06-11 inline. The ledger tests add rows to `defaults` and then call a private `ReadSettings(path)` of their own. That helper opens a connection with a hand-written "Data Source=" string and fills the properties, but it skips the login date. So the two setups can drift apart. If the fill touches the login date, probably the re-read tests run with a different date than the others.

I will move the fill and the login-date assignment into a public static `ReadSettings` on `ProviderData` that takes a `DBHelperInvPlus`. `Create` will call it before returning the `SQLHelperInvPlus`. It takes the helper rather than a path so the connection string comes from `DBHelperInvPlus`, the same source `Create` uses. The tests drop their private copy and pass a new `DBHelperInvPlus` pointing at the path. Their ledger-balance and special-ledger assertions, run after the branch 2 defaults are inserted, should still hold.